The inbound-invoice use case no longer builds against the current notes rules and entity model. Several of its calls and assignments no longer match the shared library: reading a note's stored XML, resolving the cost apportionment, and filling the store code of a processing batch from the branch. Until it compiles again, the module can't be built or tested. Inbound notes that reach "received and finalized" would then not get their apportionment and financial entries generated. The wanted result is that the use case compiles again and behaves as it did before.

Today the use case loads a note's XML record with `GetLNF_NOTA_FISCAL_XML(id)`. When the note's status is `RecebimentoNFeEntrada` and reception is `Finalizado`, it calls `ResolveRateio(DadosNota)`, then `GeraFinanceiroNotaEntrada`, and saves. When it builds a processing batch, it sets `COD_LOJA` by casting `nota.TBC_FILIAL.CODIGO_FILIAL` to int. The rules library now probably expects one more argument on both rule methods. `CODIGO_FILIAL` is probably no longer numeric: the new test fixture gives a branch the code "F16", so the cast cannot compile. `COD_LOJA` probably takes the code as it is now, but that still needs a look at the batch entity.

I mean to fix the calls where they are and not add overloads in the rules library. Other callers probably already use the new signatures, and a second form of each method would only drift. I'll pass `false` to the XML read and `null` to `ResolveRateio`. I still have to confirm that these values keep the old behaviour: no extra loading or flag from the XML read, and no outside apportionment source for the rateio. Otherwise a finalized note might be apportioned differently. Other parts of the file probably refer to an `Xml` name that is now ambiguous. An alias to `Beltaro.Business.Common.Xml` fixes that without rewriting those uses, though I should check which type each use means. The `Domains.X` names the file uses now resolve through the module's own domain classes, so they can stay as they are.

A test should pin down two things. A note that is received and finalized still gets its apportionment and financial entries saved. A batch created from a note carries the branch code unchanged in `COD_LOJA`, including a non-numeric code like "F16". A note without `DATA_EMISSAO` still throws at the cast, and that error is logged against the note.